When a failure arrives wrapped in an AggregateException, for example a 503 from the server alongside another error, the user's message box loses the caller's "get assistance" button callback. The same callback that works for a plain exception should also be wired when the error is aggregated.

Right now the entry point picks between two paths. A plain exception goes to ProcessException with the action callback. An AggregateException goes to ProcessAggregateException, which takes only the message box service. That method picks the most relevant inner exception: server-side first, then HttpApiException, then the first item. It then calls ProcessException without an action, so the callback supplied by the caller is silently dropped. Whatever button the message box builds for assistance ends up with a null handler.

The simplest fix is to thread the action through. ProcessAggregateException gets an optional ButtonInfoClicked parameter defaulting to null, the caller passes it, and it goes on to ProcessException. A default of null keeps any other callers of ProcessAggregateException compiling. I also want to check whether the "go deeper" fallback after the initial dispatch forwards the action too. The test helper has to accept and forward a callback. A test should pin down that, for an aggregate holding a 503 HttpApiException, the first button's Clicked is the very same delegate the caller passed in.